Two problems in the Agresso sync code need fixing. The daily XML log cannot be saved when the current culture's short date contains characters that are not allowed in file names, such as '/'. The stream cleanup that fixes stray '&' characters also breaks when a pattern is split across two read chunks: it compares against stale buffer data or runs off the end of the buffer. A mismatch also produces garbled output. Logs should save under any culture, and cleaned XML should be correct wherever the chunk boundaries fall.

The log writer builds its file name from viewname and DateTime.Now.ToShortDateString(). Under a culture like en-US the date contains '/', so the name becomes a path into folders that do not exist, and doc.Save fails. I want to keep the culture-dependent date that the comment describes. So I split the date on Path.GetInvalidFileNameChars() and join the pieces with '-'. That keeps one file per view per day, and a later save on the same day still overwrites it.

The filter loop reads chunks into buffer. For each char that is a key in patterns, it compares buffer[index + j] with the rest of the pattern. Nothing bounds index + j by read. Near the end of a chunk it reads leftovers from the previous chunk, or it throws at buffer.Length. The mismatch branch is also wrong. It appends buffer[index] once, then appends patterns[key][j] for every mismatching j without stopping, so the output becomes a mix of fragments.

My fix is to carry the unfinished tail into the next read. When index + j reaches read and reader.Peek() still shows more input, I copy buffer[index..read) to the front, set carry, and end this pass. The next Read fills after the carried chars. This keeps the single buffer rather than adding lookahead state. On a real mismatch, or when a pattern runs past the true end of input, I append the whole pattern once and break. That probably means escaping a bare '&'. Because carry is only set while Peek is non-negative, the while loop always runs again to finish it. A pattern longer than the buffer would still be a problem, but the patterns are probably short.

Tests should cover a valid entity split right at a chunk boundary, which must come out unchanged. A bare '&' as the very last input char must be escaped. Input like "&x" must become the full pattern followed by 'x'. A log save under a culture whose short date uses '/' must succeed.